Two places each write the client's own inbounds, the password-protected loopback SOCKS listener and the optional HTTP proxy for Windows: the generated configuration and the handling of a provider's Xray JSON. Two copies of the loopback free-port helper exist as well. These can drift apart. Both paths should get identical inbounds from one definition, and port picking should come from one place.

Right now XrayDocument starts from an empty JsonArray. It keeps any dokodemo-door inbounds the provider supplied and moves each to a fresh port from freePort. Then it appends its own "local" socks inbound with the run's user and password, UDP on and ip 127.0.0.1, and, if httpProxyPort is set, a "windows-proxy" http inbound with allowTransparent false. ConfigurationBuilder builds the same two objects inline, next to the comments about staying loopback-only. I want to pull that block out of ConfigurationBuilder into an internal Inbounds(socksPort, socksUser, socksPassword, httpProxyPort) helper. The builder's returned document uses it, and XrayDocument seeds its array from it and appends the dokodemo-door inbounds afterward. That leaves one definition with the loopback comments on it. One side effect is that our inbounds now come before the provider's dokodemo-door ones in the array. I probably need to check that nothing depends on inbound order.

VpnEngine also has a private FreePort that duplicates ConfigurationBuilder's private one. I'll make the builder's public, delete the engine's copy, and point Run and StartTunnelAsync at it. A test should check that a provider document ends up with the same local and windows-proxy inbounds as a generated config, with and without an HTTP port, plus the rewritten dokodemo-door entries.